The EASE3 Room reader has no quick way to exercise it against a real response file. I want a small static routine that loads a sample .frd file and runs the record reader over it. That way I can check by hand that LoadFromSource parses real data and keeps its stream position.

Room in EASE.Base.EASE3 can deserialize itself through LoadFromSource from a ByteStream. Nothing in the class drives that against an actual file, though, so a parsing bug only shows up deep inside a caller. The sibling EASE4 classes are getting the same kind of sample loader. One of them is the EASE4 Room, which reads an .frd file by skipping 30 bytes and then reading two records. I'll mirror that here so the two versions stay comparable. The routine reads the bytes through FileSystem.ReadBytes, which means importing ALSAZO.Base.IO. It then wraps the bytes in a ByteStream, sets the address to 30, and calls LoadFromSource twice on one instance.

I'm not adding a header-driven loop like the .fvt loaders use. This file is read at a fixed offset, and there's no header here to supply a count. The hard-coded U: path means the routine only works on a machine that has that drive, and it throws if the file is missing. That's acceptable for a manual check, but it isn't a unit test. A real test should pin down that the second read starts exactly where the first one ended.